Edit → Redo in the document window does not work reliably. It just calls Undo on the focused text field again. That only acts as redo when the field remembers a single step. Under Mono, fields keep several undo steps, so a second Undo goes further back instead of restoring the undone change. Redo should bring back exactly the text the last Undo reverted.

Right now undoToolStripMenuItem_Click and redoToolStripMenuItem_Click both call Undo on the control returned by EdycjaPole(). The comment assumes a one-step TextBox memory, where a second Undo undoes the undo. That assumption fails under Mono, which keeps multi-step history, so Redo just keeps going backwards. Rather than rely on per-platform undo semantics, I'll have Undo remember the field and its Text just before undoing. Redo then writes that text back, but only if the currently edited field is the same one. That guards against a different field gaining focus or EdycjaPole() returning null.

The weak point is that only one step is remembered. Any Undo in another field replaces the saved state, and typing after Undo isn't detected, so Redo would overwrite the typed text. That behaviour should probably still be looked at. For the test, I'll extend the existing edit-menu test: select the first 11 characters of "Zamówienie 12/2024" and cut them, then Undo and check the full text is back. After Redo the field should read "12/2024" again.